On the Adjustment screen, if I press Space in a line's Item# cell, accept the item the dialog already holds, and save straight away, the next item code I type into that cell after choosing Edit is not looked up. The line then saves with the wrong standard cost. A typed code should always be looked up, whatever was picked or saved before.

The existing PickItemInDialog test covers one path. Space in the Item# cell opens the item dialog, a different item is picked, and the line takes that item's ITEM_CODE and a STD_COST of 7. It does not cover what happens after that. The failing path is a second dialog round that confirms the same item the line already has, followed by an immediate Save. The cell value does not change in that case. Whatever the grid keeps about a dialog pick is probably never cleared or consumed by a normal cell change. When the document is edited again and M.Item is typed, the code path probably still treats the value as dialog-supplied, or sees no fresh change, and skips the lookup. I still need to check exactly where that state lives. Then I can clear it on save, on leaving edit mode, or whenever a typed value is committed, rather than special-casing the same-item pick.

The test should pin the outcome the user sees. It reopens the dialog with BeginEdit and Space, accepts with Enter, saves, clicks tsbtnEdit, and types M.Item through EditCell. After saving again, it reads STD_COST from TRN_AJD by the document number and asserts it is 4. To do that, it keeps the number that NewDocument returns.